When a downloaded competition event holds several ride results for the same member, a save matches every one of them to the same existing local ride result. That leaves the other local rides unmatched and duplicates or drops results. Each downloaded ride should pair with its own distinct local ride.

Right now each downloaded ride result is matched to a local one by looking in rideResults for the first entry with the same CompetitionEventId and the same mapped MemberId through SSToLocalContestantMapping. If nothing matches, it falls back to a fresh RideResult whose RideResultId of 0 routes it to the add list. When one member has two or more rides in the same event, FirstOrDefault returns the same local row every time. Later downloaded rides overwrite that one row and never reach their own local counterparts.

There is already a findExistingRideResultIDs collection in scope. It probably records which local rides have been claimed, so I will also require that the candidate's RideResultId is not in it. That way each local ride is used at most once, and any extra downloaded rides fall through to the new entity and get added. I am assuming the ID is added to that collection after a match, and that needs a check. A test should use a member with two rides in one event and confirm that both local rides are kept or updated separately, with no duplicate added.